Several places in the codebase hold values in temporary variables that are used only once, right away, such as the preview coroutine in HotSpot. This adds noise and makes simple logic harder to read. The wanted outcome is tidier code that behaves exactly the same.

In HotSpot, two methods each build an IEnumerator hotSpotCoroutine. When _displayingPreview is true, each one first stores the result of OpenPanelPreview() in a local openPanelCoroutine and then copies it into hotSpotCoroutine. That local is never used again, so it only adds a line and a name. I will assign OpenPanelPreview() straight to hotSpotCoroutine in both places. Calling OpenPanelPreview() still just creates the enumerator, and hotSpotCoroutine receives the same object as before, so nothing behaves differently. The else branches stay as they are.

This is one step in a wider cleanup of the same kind. HotSpotMap has the same pattern with OpenMainInfoPanel, and PackagingMachine, CuttingMachine and GanttChartManager have similar small redundancies. No new test is needed. Any existing check that the preview panel opens and closes should still pass unchanged.